The servers page still calls the app's core and shell singletons by the old Velrelor name, while the product is moving to the Satra name. Those references need to follow the rename so the page keeps building alongside the subscriptions page, home page and subscription fallback. Two visible rough edges also need fixing. The server context menu has a QR entry with a blank label. The speed sheet's final gauge update should use the gauge's "done" completion call rather than the old pulse option. The page's behaviour should stay the same apart from the now-labelled QR entry.

The servers page reaches the app in two ways. Connection and profile logic goes through the core singleton: `Profiles.ProfileItems`, `UseAsync`, `ConnectAsync`, `ReconnectAsync`, `AddFromClipboardAsync`, `RaiseChanged`, `Phase` and `Active`. UI services go through the shell singleton: `Toast`, `Copy`, `ClipboardText` and `Window.StorageProvider`. Both are still referenced as `VelrelorCore.I` and `VelrelorShell.I` throughout the header buttons, the context menu, the `Do` helper, import and export, dedup, dead-server removal, the dev hooks, chips, `Rebuild`, card taps and `VpnName`. The subscriptions page, the home page and `SubFallback` are moving to `SatraCore` and `SatraShell` at the same time. If this file kept the old names it would no longer compile once those types are renamed, so every use here has to follow.

I'm doing a straight symbol rename with no behaviour change. I considered a temporary alias or a forwarding class under the old name, which would let files migrate one at a time. It would also leave two names for one singleton, and it buys nothing when every consumer is being updated together anyway.

`VelrelorState.I` stays as it is in the sub-name lookup. The subscriptions page also keeps using it, and the rename only touches core and shell. I also leave alone the `"velrelor sub update"` log tag in the other file. Whether those get renamed later still needs a look, but they are out of scope here.

Two small fixes fit naturally into the pass through this file. The first is the QR entry in `BuildMenu`, which is built with `L.S("")`. That looks up an empty key, so the menu shows a blank or meaningless item next to "copy link". It needs a real key, `cm_qr`. I have to confirm that key exists in the localisation tables for every language, or add it, or the item will still render badly. The second is in the speed sheet. Both places that finish a run call `gauge.Set(value, 1, pulse: true)`: the per-server result and the final best-server display. The gauge is switching that named argument to `done`, which marks the value as a finished result. Both call sites need updating together. The intermediate `Set` calls during a run are not part of this.

There are edge cases worth keeping in mind, although the rename shouldn't touch any of them. `DevSpeed` indexes `ProfileItems[n]` directly, and `Move` returns early when the index is negative. `Dedup` reports the count as before minus after. The undo toasts in delete and `RemoveDead` reset `IndexId` to empty before calling `AddServer` again. All of these keep their current logic and only change which singleton they read through. The `MuxToggle` reconnect still fires only when the edited server is the active one and the phase is `On`.

To check the work, I want a full build to succeed with no leftover `VelrelorCore` or `VelrelorShell` references anywhere in the project. Beyond that, a test or a manual pass should confirm four things. The server context menu's QR item shows its localised label. The speed sheet still ends on the final value in its completed state, both for a single server and for the starred best of several. Tapping a card still sets it as the active server. "Speed all" and "ping all" still operate on the full profile list.